The column drop-down built from a table name does not list any columns because its lookup is written in MySQL's schema-query dialect, but the application runs on Oracle. It should list the named table's columns in table order, after the usual first entry.

`GetCListColumns` adds the placeholder entry from `DropDownListFirstValue`. It then runs a raw `SqlQuery` against `information_schema.COLUMNS`, filtered by `DATABASE()` and an `@p0` placeholder. `information_schema` and `DATABASE()` are MySQL constructs, so on Oracle the statement fails. The `@p0` style probably does not bind through the Oracle provider either. I plan to query `USER_TAB_COLUMNS` instead. It covers the connected user's schema, which is the closest match to the current-database filter. The results are ordered by `COLUMN_ID` to keep table order.

I will pass an explicit `OracleParameter` named `name` with a `:name` placeholder, rather than rely on positional binding. Oracle stores unquoted identifiers in upper case, so I uppercase only the input and compare it to `TABLE_NAME` directly. A table created with a quoted mixed-case name would not match, and that seems acceptable. Other raw SQL in the project may carry the same MySQL assumptions and still needs a look.

Tests should check two cases. A known table given in lower case returns the placeholder followed by its columns in order. An unknown name returns only the placeholder.